Numbers read from the XML come out wrong on machines whose regional settings use a comma as the decimal separator. A value like "1.5" is misread there, or fails to parse. Float and double values from the XML should parse the same way on every system, whatever the locale.

In XMLParse, the helper that reads a float selects a child node by name and calls Convert.ToSingle on its InnerText. The double helper does the same with Convert.ToDouble. Both overloads use the current thread culture. The comment above the float call even says a decimal point may be misread on comma-locale systems. Under such a locale the dot may be taken as a group separator or rejected outright, so the same file yields different values depending on the machine.

I'll pass CultureInfo.InvariantCulture to both conversions. Setting the thread culture globally would also work, but it would affect unrelated formatting elsewhere. I'll also fix the comment so it describes the invariant behavior. Missing nodes still return 0, and the other number readers in this class probably need a look too. A test should set a culture such as de-DE and check that "1.5" parses to 1.5 in both the float and double readers.